The import loop for blacklist and whitelist entries is hard to read. It copies each email into a redundant local, and the name and address fields carry a misspelled, misleading "credentail" prefix, as if they held login credentials rather than list entries. Please tidy this loop so the names say what the values are. Import behaviour, logging and progress counting must stay exactly as they are now. This is a readability cleanup only.

Right now each entry in the import loop is first copied into correctedEmail, which is never changed, so the copy does nothing. The text is then split on the first "|": whatever comes before the bar goes into credentailName and whatever follows goes into credentailEmail. Without a bar, the whole string becomes the email. Both spellings are wrong, and "credential" suggests authentication data. These are plain list entries, and that confuses anyone reading the code.

I'll drop correctedEmail and use email directly. I'll rename the pair to entryEmail and entryName, which fits what they are. I'm leaving the structure alone, even though the two branches of the type check both call AddEmailListItem(…, true) and could be merged. Keeping the shape makes the review a pure rename, with no question about whether the branching changed. The closure passed to App.MainDispatcher.Invoke captures entryName and assigns to it when it is empty, just as it did before. Renaming a captured local does not change that.

The edge cases stay as they are. A bar at position zero yields an empty name, which the whitelist path later replaces with the address. A trailing bar yields an empty email. Only the first bar splits the text. The log line and the ++count progress update are untouched. Existing import tests, if there are any, should pass unchanged. They should check that "Name|addr" and plain "addr" entries land in the list with the right display name.